The damage script for the Hauptmann enemy has local variable names that make it hard to read. One is an uppercase name that looks like a type (GameLogicObject, HauptmannContainerTransform). Others are meaningless (o, gameObject2). The death handling, the green texture variant and the reparenting of the corpse under "Enemies" should read clearly, with lower camelCase locals named for what they hold. Behaviour must stay exactly the same. This goes with similar readability cleanups in the related character and gun scripts.

When hitPoints drops to zero or below, the script looks up the object named "GameLogic" and makes a late-bound call to saveDeadBodyExt through UnityRuntimeServices.Invoke. It then calls Detonate. In the replacement path, when charakterTypeBefore is 1, it walks HauptmannContainer, then hauptmann115, then Chest inside the dead replacement and sets the chest renderer's main texture to textureVariantGreen. Finally it parents the corpse under "Enemies". Nothing here is broken. The trouble is the names. Locals in PascalCase read like types or static members. The names "o" and "gameObject2" say nothing, and "gameObject2" sits next to the inherited gameObject property, which invites a mix-up.

I'll rename only locals: gameLogicObject, hauptmannContainerTransform, chestObject and enemies. I'll leave the serialized fields alone, including the misspelt charakterType and charakterTypeBefore. Renaming those could break references that are saved in the inspector, and that belongs in a separate, deliberate change. For the same reason I'll keep the late-bound Invoke call and the deprecated renderer accessor. Changing either goes beyond naming and could change behaviour. I'll also leave the string lookups as they are, along with their null-reference failure modes when "GameLogic", "Enemies" or the child hierarchy is missing.

Each rename must cover every use in its scope. If one is missed, the script won't compile, so compilation is the main check. There is no logic change to test. A quick play test is still worth doing: kill a Hauptmann, then confirm the green chest texture on type 1, that the corpse ends up under "Enemies", and that saveDeadBodyExt still receives the transform, false and charakterType.